The Excel merge component still constructs its logging diagnostic contexts through the old names, `OperationDC` and `GuidDC`, in four places. These are the merge entry point, `AutoMerge`, the save handler and `ReplaceContent`. The rest of the add-in now uses the short context type names, so this file no longer matches them. Each of these operations should open its operation context, and its GUID context in `AutoMerge`, under the current names. Logging behaviour, the context arguments and the operation data should stay exactly as they are, so the file builds alongside everything else.

In this file, each entry point wraps its work in nested `using` blocks. One is an `NDC.Push` with a resource string. Then comes an operation context built from another resource string, sometimes with the workbook name as well. `AutoMerge` also opens a GUID context and two `ThreadProp` entries. In the save handler the operation context also receives the workbook name through `AddOperationData`. The other changing files that construct an operation context all move from `OperationDC` to `ODC` with the same constructor shapes. Examples are a single name argument, or a name plus `GetType().Name`. So the renamed type probably keeps both the one- and two-argument constructors and `AddOperationData`.

The fix is a mechanical rename, done in place. `OperationDC` becomes `ODC` and `GuidDC` becomes `GDC`. The variable name `opContext`, the resource IDs, the nesting order and the bodies stay as they are. I could add a using alias in this file to keep the old name alive. That would leave this file out of step with the others, which call the new names directly, so I won't do it. I keep the explicit `ODC opContext` declarations rather than switching to `var`, to keep the change small.

I still need to check that `ODC` and `GDC` resolve through this file's existing using directives. Some sibling files gain new using lines, so this one may need one too. I also want to confirm that nothing else here still names the old types. There is no behaviour to pin down beyond the build. A quick check is that a merge, an auto-merge, a save and a replace still log under their operation and NDC contexts as before.